Several everyday behaviours of the main window have no tests guarding them. Nothing checks that a fresh window shows its demo state and dashed timecodes, or that the current timecode then follows a loaded video. Nothing checks that Preferences saves on OK and saves nothing on Cancel, that the buy form turns away empty fields and malformed emails, or that the window size survives a quit and restart. These should be covered so a regression is caught. The shared quit step also needs to stop leaving an unused dialog answer behind when nothing was edited.

The start-up suite already covers opening videos and refusing other formats, but the areas around them are untested. The first is the initial window: the title contains "DEMO" and both tmCurrent and tmTotal show "––:––:––;––". Once a three-second clip is dropped and End is sent through MayProcessHotKeyDown, tmCurrent should reach "00:00:03;00". That update probably arrives asynchronously, so I wait for it with WaitFor and put the actual text in the failure message.

For Preferences, I answer the DialogOption dialog with OK after ticking chkOverlapSeg, chkShowFullPath and chkShowCC and clicking btnOk. Then I check that the values were actually applied: overlapSeg becomes "true", alwaysShowCC becomes 1, the editor control reports "True" for AllowOverlappingCuts, and the title becomes "JALTELIN SEGMENTR PRO - " followed by the full file path. The Cancel half unticks the full-path box and cancels, and showfullPathInTitle must still be 1. These settings are shared globals, so I reset showfullPathInTitle, alwaysShowCC and overlapSeg at the end. Otherwise later tests would start with the wrong defaults.

The buy form test checks only field validation. With only a name filled in, btnOK should show "Please enter a User Name, Company, and Email Address." With "ann@acme" as the email, it should show "Please enter a valid Email Addresses". I queue two OK answers for those message boxes and cancel the form itself. Afterwards frmBuy should report iResult 2 and keep "ann@acme" in sEmail. I match the messages with StartsWith so that any trailing text does not matter.

The window size test sets the form to 1000 by 700 and closes it through CloseToolStripMenuItem. It then starts again on the same folder, with the trailing backslash trimmed from appFolder, and expects that size back. This is where the shared Quit helper needs a fix. Today it always queues a No answer before closing, on the assumption that a save prompt will appear. When the document is not dirty, no prompt appears, and the unused answer is left in the queue. A later dialog, or a later test, could then take it and behave wrongly. The buy and preferences tests, with their own queued answers, would be exposed to this. I could drain the answer queue after every close instead, but that would hide real mistakes in how a test scripts its dialogs. So Quit will read the form's bDirty field and queue No only when it is nonzero, which is the case where a prompt is actually expected.

Together these tests pin down the initial text, the timecode following the video, OK versus Cancel in Preferences, both validation messages and the state the buy form is left in, and the saved window size. Any test that relied on Quit always queuing No without a dirty document should still be checked, but I expect none does.